The achievement window misbehaves when quest updates arrive while it is open. An update for a quest that sits below the first row can throw, because the description row in the list is not a quest row. Updates also raise the completed counter every time a listed quest changes, in any state, so repeated updates push it past the total. Opening the window with no first quest, a missing quest entry or no quests at all can also fail. The counter should count only completed quests, and the window should open and refresh without errors.

The quest-update handler walks every child of m_n59 and casts each one to UI_ZuJian1 before reading Info.Id. The list also holds the description row, a UI_ZuJian2 inserted at index 1, and for that child the cast yields null, so reading Info throws. The first quest sits above it, so probably only updates for quests further down reach it. The same handler raises _currentCount on every match, whatever state the new quest carries, so the shown "n/total" and TaskProgress drift upward on repeated updates.

I will skip any child that is not a UI_ZuJian1 instead of relying on the description row's position, since its index is set by SetChildIndex and could shift. For the count, I read the row's QuestState before RefreshUi overwrites Info, and raise _currentCount only when the old state is not 3 and the new one is 3. That makes a second update for a quest already complete count nothing, and an in-progress update count nothing either. The count set at open time from CompleteList stays the baseline.

Initialisation has related gaps. GetCurentStep dereferences the result of GetQuestData without a check; when it returns null I fall back to a step of 0. The description row is built from item, which is probably only valid once the first quest row has been set up, so I build that row and call ShowGood only when _hasFirstItemInit is true. Whatever sets that flag still needs a look to confirm it means the first row exists. The open-time TaskProgress divides by _totalCount, so I make it 0 when the total is 0. The percentage in the update handler divides the same way and may need the same treatment; I will check it.

A test should open the achievement window, find a quest row below the first, still in progress, such as "Make a friend", send an HPQuestUpdate carrying that quest's own Info through HPQuestUpdateProcess, and assert that m_n42.text has not changed. That covers both faults at once: before this work the description row throws during the loop, and a match adds one regardless of state. Then the existing flow of clicking the skip entry and reaching the friends window should still pass.